On Mono, printing after a print preview (page preview or cover preview) does not reach the printer. The pages go into a preview instead. Also, a start page typed in the print dialog is ignored, because page numbers always follow the album's start page. Printing after any preview should work, and the dialog's start page should number the printed pages.

Under Mono, PrintPreviewDialog puts its own preview print controller on the PrintDocument and leaves it there. After Printpreview has run for PrtDocPage, or the cover preview for PrtCoverPage, a later print draws into a preview. .NET on Windows puts the old controller back itself, so I copy that behaviour. I save the document's PrintController before ShowDialog and set it back afterwards. For the cover, the save happens before page setup, and the restore comes after both ShowDialog branches so either path is covered. Restoring is simpler than building a new StandardPrintController, and it keeps whatever controller was set before.

The page-number footer uses txtStartPage.Text + PrtPage - 1 straight from the form. That means FrmPrint's own start page box has no effect, and text that is not a number breaks the statement. I want the footer to draw from D_CountStart instead. Each path that leads to printing has to set it: the page preview path here, the dialog launcher, the toolbar print and FrmPrint. FrmPrint sets it only when IsNumeric holds. A test should preview first and then check that a PDF is still written. It should also check that the dialog shows the album's start page, and that a value typed there sets D_CountStart without changing the album's txtStartPage.